In the ragdoll lab's automatic run, a subject whose model fails to load leaves no rig. The next blow then throws and aborts the whole run. That case should instead be reported as a failure for that subject and blow, and the run should carry on.

Right now the auto step dequeues the next entry into _autoCurrent. It respawns the subjects through ShowSubjects when the index changes or when _rigs is empty, and then calls Kill on _rigs[0]. If the model fails to load, ShowSubjects leaves _rigs empty, and indexing _rigs[0] throws. The existing comment already says so. One broken model therefore takes down the whole automated sweep. I would rather record it like any other bad result.

After the respawn check, I'll add a second check for an empty _rigs. It prints a RAGDOLL-LAB line with the subject Id, the blow and "FAIL — no rig", increments _autoFailures and returns before Kill. The check has to come after ShowSubjects, because that call is what may fill _rigs. Whatever drives the next step after this early return still needs a look, so the queue doesn't stall. A test should confirm that a subject that cannot load gives one failure per blow and the run still finishes.